A first launch shows the sign-in terms before the guest login, and no test covers that screen. I want a test that shows the terms appear on a first start, stay open until both are agreed to, then close, and that the agreement is saved.

Right now the tests in this class only cover start-up plumbing, such as there being a single NetworkMgr. Nothing exercises the terms panel that LoginManager shows through mg_TermsManager. Those terms now sit in front of the guest login, so the shared SignInToServerList helper also has to tap both agreements when the panel is active. Otherwise every flow that passes through sign-in would stall there. That fixes the symptom, but it hides the behaviour, so I also want a dedicated test.

The test starts the game against the test servers and waits for the LoginManager step. It checks that the terms object is active in the hierarchy. It taps "TermsManager.ClickOk 0" and checks that the panel is still active, because one agreement is not enough. It then taps "TermsManager.ClickOk 1" and checks that the panel closes. Finally it checks that PlayerPrefs "TermsState" is 1, so the agreement is remembered on the next start.